The order status service in the business layer has dead local variables. Several order-update methods declare an `errors` list that is never used. Two of them also declare a `tracks` list that is never used. The result of `_orderRepository.UpdateAsync` is stored in a variable named `x`, which says nothing about what it holds. This clutter makes the methods harder to read and brings compiler warnings. Please tidy these methods so each declared variable is used and clearly named. Behaviour must stay exactly the same.

The order-processing methods in this service follow a shared template. Each one resolves the user, captures `currentTime` from `DateTimeHelper.CurrentTime()`, and returns an error result if `orders` is null or empty. Two of them build a `tracks` list of `OrderTrackModel`. They then call `_orderRepository.UpdateAsync(orders)` inside a try block, and only when the count that comes back is greater than zero do they call `_orderTrackService.CreateAsync(tracks)`. Every method also declares `var errors = new List<string>();` and never uses it. Two of the later methods additionally declare a `tracks` list that is never filled or read. I will confirm that for each method before I delete it. The returned count is bound to `x`.

The fix is to delete the unused declarations and rename `x` to `updated`. The new name says what the number means, and it lines up with the existing comment about tracking being created only after at least one affected row. I also considered putting `errors` to work to collect validation messages. That would be a behaviour change, though, and this should be pure cleanup. The `tracks` lists in the first two methods stay as they are, because `CreateAsync` consumes them.

I need to check that nothing later in any method refers to `errors`, to the removed `tracks`, or to `x`, or the build breaks. Since `updated > 0` keeps exactly the same condition as before, existing tests around order updates should pass unchanged. A useful test pins down that tracks are created only when `UpdateAsync` returns a positive count.